The device model classes in ZenbeFen.Components.CoDIA.DeviceModel each start with a long block of using directives for CoDIA namespaces that the file does not appear to need. That clutter hides real dependencies and invites analyzer warnings. Trim each file's imports to the ones actually used, with no behavior change.

Every file in this DeviceModel namespace carries the same block of CoDIA imports in its header. It probably came from a shared template. It imports CoDIA.Infrastructure.Injection, the EDDDataTypes root and several of its sub-namespaces (EDDItem, EDDMethod, EDDDocumentation, CallListType, ListItem, EDDDataTypes, ServiceSignal), the DeviceIdentifier manager namespace and PrimitiveTypes.Comparer. The class bodies seem to rely only on the DataObjects namespaces and CoDIA.Infrastructure.Localization, and in some files on System and System.Drawing. I keep those and drop the rest. I do the same across the sibling device model files rather than adding a global suppression, because the noise is per file.

Before dropping each namespace I need to confirm nothing in the file uses it, including extension methods. An unused-looking import can still supply an extension method, and losing it would only show up as a compile error. Type names that resolve through more than one namespace also need a check. The real test is that the project builds cleanly with no new errors or ambiguity warnings, and that existing behavior tests still pass unchanged.